During occupation PVP matches, every board capture leaves its previous texture alive, so textures pile up over a match. BoardCapture also stays subscribed to PVP_Manager events after it is destroyed. Only the latest capture should stay in memory, and a destroyed BoardCapture should stop reacting to PVP events.

In the capture routine, BoardCapture reads pixels from the render texture into a texture and then sets it as _uitextureScreenshot.mainTexture. The texture assigned earlier is just overwritten, and nothing ever calls Destroy on it. Unity textures are not collected when no reference is left, so each turn's capture stays in memory until something unloads unused assets. The simple fix is to call Destroy on the current mainTexture just before the new one is assigned. Destroy of a null object should be a harmless no-op for the first capture, but that is worth confirming. I could instead reuse one texture and only refill it. That would mean the UI texture never gets a new instance, though, and I would rather keep the current flow as it is.

Second, Start subscribes to four PVP_Manager.Instance events: OnPrepareGame, OnStartGame, OnTurnCountChanged and OnWaitingEndGame. Nothing ever unsubscribes. PVP_Manager probably outlives the scene, so after the scene is unloaded it would still call handlers on a destroyed component. I'll add an OnDestroy that removes all four handlers. TurnDisplayer and MyTurnDisplayer need the same fix. A test should run an occupation practice, collect each distinct mainTexture as it appears, and assert that every capture except the last one has been destroyed.